When only part of a matrix is read, asking for an element past the loaded part but still inside the matrix does not behave like other missing values. It should return 0, just as an out-of-range index or an unloaded part already does, so that partial reads can be used safely.

DoubleVal(i, ePart) picks _rData or _iData and returns 0.0 when i is negative, when i >= NumValues, or when that buffer is null. It checks nothing else. ReadMatData(2, 3) on a matrix of more than three values leaves a buffer shorter than NumValues implies. So an index such as 3 passes every guard and the switch on DataType reads past the end of the byte array. That probably throws rather than returning the 0 the comment promises. I could resize the buffer to the full matrix on a partial read, but that costs memory for data never loaded. Instead I'll add one more guard: return 0 when i * ElemBytes reaches pData.Length. I'll cast i to long so the multiply can't overflow. I'll also widen the comment to cover loaded elements.

The test in the partial-read case asks for b.DoubleVal(3) after reading only the first part. It should get 0.0. Index 2 must still return the real value, so the new bound doesn't cut off the last loaded element.